The walking tests cover ordinary movement and leaving to the title screen, but nothing checks the special kinds of ground the hero crosses. Three behaviours have no tests. With the dragon in the party, the hero can take off, fly over tiles that would block him, and land again. A bridge tile lifts the hero onto the upper floor, where only upper-floor tiles let him move. A conveyor belt carries him without any key pressed. These are easy to break without noticing when movement code is touched, so each one needs a test that fails if it stops working.

The existing walking tests run in the shared "Game" collection. They drive a single game host through `host.Press` and read state off `host.Sys` and `host.Quest`. Nothing exercises flight, bridges or conveyors, so I am adding a separate test class in the same collection. It needs a small helper that drops the hero onto a chosen map. The helper calls `SetLocation`, `LoadNewMap` and `SwitchMap` through `host.Call`, pushes `stepsToBattle` to 999 so a random battle cannot interrupt the walk, and then places the hero. I am also importing `Microsoft.Xna.Framework.Input` so the tests can write `Keys.Left` rather than the full name.

For flight I want to check both sides. On map 2 I set an obstruction at `[30, 29]` next to the hero, who stands at column 30, row 30. The first assertion is that LeftControl does nothing without the dragon: `ascendingstatus` stays 0. Next I put `myChar[6]` into the party, press LeftControl and step 15 updates so the take-off animation has time to finish, then expect `ascendingstatus` to be 2. One step left should reach column 29, over the obstruction. After one more step left and a landing, `ascendingstatus` should be back at 0. A step right from column 28 should then be blocked at 28, which shows the obstruction still counts on the ground. That is the real point of the test: the obstruction blocks on the ground but not in the air.

For the bridge I edit dungeon data in place instead of hunting for a real bridge. I put tile 7 at `[80, 60]` and give it obstruction code 3 in the tile set for `tilemap[1]`, which I take to be the bridge-entry code. I mark only `uppermap[1][80, 61]` as walkable on the upper floor. Walking right should set `Quest.floor` to 1 and move the hero to column 61. A second step right should leave him at 61, because nothing upper lies beyond it. The 13-frame press length matches what a single tile step takes elsewhere in these tests.

The conveyor test needs a real map that starts the hero on a belt. I am using map 54 at 67, 54. After one update, `scrolldirection` should be "Down" and `OnConveyer` true, with no key pressed at all.

Because every test in the collection shares one host, each test has to undo what it changes. The flight test clears the obstruction and takes the dragon back out of the party. The bridge test restores both map cells and resets `floor` to 0. Otherwise later tests would start in a corrupted world. The tile obstruction code I overwrite probably needs restoring too; I will check whether tile 7 is used elsewhere.